Opening a record from a menu list form does not work when the list is keyed by something other than a GUID, such as a level number. The edit form either fails to open or loads the wrong record. Lists that have an explicit GUID column can also pick the wrong key field. Double-clicking or choosing edit on any list should open the correct record.

Today `PrimaryKeyFieldName` returns the single DataTable primary key column when there is exactly one. Otherwise it returns the first Guid-typed column, or an empty string. So a table that has a "GUID" column but also a one-column primary key on some other field reports the wrong field. I want the "GUID" column to win whenever it exists, with the other two rules kept as fallbacks in the same order. After that, `EditSelectedRecord_CreateAndShowEditForm` always goes through `SelectedGuidInRow`. For a list keyed by a level number there is probably no Guid to read, so it gets `Guid.Empty` and quietly exits, or it uses the wrong column.

The fix is to check `PrimaryKeyIsGuid` first. When the key is not a Guid, I read the raw value with `SelectedPrimaryKeyValueInRow` and pass it, together with `PrimaryKeyFieldName`, to the `ShowForm` overload on `FrmGenericEditMain` that takes a value and a field name. I still need to confirm those helpers and that overload exist with these signatures. I prefer this to forcing the value into a Guid because a level number has no Guid form. Nothing or DBNull should abort just as `Guid.Empty` does, and a null edit form should be skipped. Tests should cover a level-keyed list opening the right record, a GUID list behaving as before, a table with both a GUID column and a different primary key picking "GUID", and an empty key doing nothing.